When a player signs in to FMFC with an email and password, nothing completes the sign-in. The player is not held as logged in, their details are not kept, and a wrong password shows no error. Signing in should log the player in, or show the sign-in error.

Right now HandleLoginResponse only deals with where the display manager is. It probably handles the loading-screen case and passes the rest on. The values set when a sign-in is requested, EmailPending and PasswordPending, are never used. As a result, a login answer from a sign-in the player asked for does not set UserGuid or the current email and names, caches nothing, and never shows CreateFMFCSignInErrorDialog. Also, ClientTokenEvent sends no credentials, so the token request cannot be a password grant for this user.

My fix makes ClientTokenEvent carry username and password. Its answer either stores the token and sends the login, or it ends the pending sign-in as refused. Both paths finish in a shared CompletePendingLogin. In HandleLoginResponse, while EmailPending is set, I parse the response with JObject and finish the sign-in there, before any display check, so it works on any display. CompletePendingLogin treats a missing Guid as failure, and it clears the pending values either way so a later automatic login is not taken for a player sign-in.

A test should check two things. A wrong password shows only the sign-in dialog and leaves the player logged out with nothing pending. The right password logs the player in, holds their email and names, writes FMFCLogin.dat, and SignOut then sends that Guid.